The network command enum carries a second set of names for the friend commands, such as eRecvAll_MsgFriendListAll and the eRecvList_MsgFriendList… family, plus eNC_MSG_WORLD_PROD_CHECK for the product check. Each duplicates an existing eNC_MSG_* command. Some of these names are misleading: "Permit" actually means refusing a request. The friends screen model uses only the duplicate names. I want every caller, including the friends model, to use the single canonical eNC_MSG_* name for each command, and the duplicates retired. Behaviour must not change: the same numeric command IDs are sent and the same callbacks fire.

Right now FriendsSceneModel does the same thing for each friend request. It stores the caller's callback in m_CallBacks, keyed by the uint of a command, and then calls NvNetworkHandler.getInstance().postCommand with that same key. The reply is then dispatched through a switch on msgId. Every key it uses is an alias name in ENetworkCmd, never a canonical one. Most aliases are defined as references: eRecvAll_MsgFriendListAll = eNC_MSG_FRIEND_LIST_ALL, eRecvList_MsgFriendListRelease = eNC_MSG_DELETE_FRIEND, and likewise for the accept, request and search entries. Two are not. eRecvList_MsgFriendListPermit is the literal 14003, with a comment saying it refuses a request. eRecvList_MsgFriendListWithdraw is the literal 14004, which withdraws one's own request.

The trouble is the double naming. A reader of the enum cannot tell which name is authoritative. Anything that prints a value by name will probably give an arbitrary one of the pair. And names like "Permit" for a refusal, or "Permitted" for acceptance, invite mistakes. The enum comment even says the aliases are the same friend commands as the friends model names them. So the clean fix is to move the model onto the canonical names and let the aliases go.

I'm choosing a one-to-one rename over keeping the aliases marked obsolete or adding more comments. The aliases have no purpose beyond this file and the product-check caller. Keeping them would leave the ambiguity in place. The mapping follows the comments:
- Permit becomes eNC_MSG_REFUSE_FRIEND.
- Withdraw becomes eNC_MSG_REQUEST_FRIEND_CANCEL.
- Permitted becomes eNC_MSG_ACCEPT_FRIEND.
- Release becomes eNC_MSG_DELETE_FRIEND.
- SearchByLevel and SearchById become eNC_MSG_SEARCH_BY_LV and eNC_MSG_SEARCH_BY_ID.
- The list-all and request aliases map directly to their referenced members.

The one edge I must check is the two literal-valued aliases. I need to confirm in the enum that eNC_MSG_REFUSE_FRIEND really is 14003 and eNC_MSG_REQUEST_FRIEND_CANCEL really is 14004. If either differs, the rename would quietly send a different command ID to the server. The m_CallBacks keys and the switch labels must change together in each method. If I move one but not the other, the callback stored under one key is never found by the dispatcher. The error handler's switch casts msgId to ENetworkCmd and matches on the search-by-ID case, so it needs the same rename. Within the success switch, the grouped case labels stay distinct values, so no duplicate-label issue arises.

Other code has to follow. PlatformRegister.ProductionCheck uses eNC_MSG_WORLD_PROD_CHECK for both queryNetworkArgument and postCommandSafe, and should use eNC_MSG_PROD_CHK. Other views register observers with NvMessageID and NvDataProxy.EUpdateType values. Those are moving to ENetworkCmd members as part of the same consolidation, for example in the fight view, the boss-fight-end dialog and the ninjutsu scene. After removing the aliases, I still need to search the whole project for any remaining use of the retired names, since the compiler will only catch the ones that get built.

For verification, I'd like a test pinning down that each public friends method posts the same numeric command ID as before, especially 14003 for refuse and 14004 for withdraw. It should also check that a simulated reply with that ID reaches the callback registered for it. Beyond that, a clean build with the aliases gone confirms nothing still refers to them.